When an object has an empty rn but a dn, the rn fallback takes everything after the last slash of dn. If the dn's final segment holds a bracketed target that itself contains slashes, as with "rsdscpRuleAtt-[x]" style names, the derived rn is cut in the middle of the brackets. The result is a wrong rn in the written XML and in loaded objects. The rn should be the last segment of the dn, and a slash inside square brackets should not count as a separator.

Today both WriteXml and the "rn" case of the attribute reader strip the dn with Regex.Replace(dn, "^.*/", ""). The greedy ".*" eats up to the very last slash, even one inside a bracketed target name, so "a/b/rsX-[uni/tn-x]" yields "tn-x]". To fix it, the prefix that gets removed should only end at a slash that sits outside brackets. I keep the single Regex.Replace call but use a .NET balancing-group pattern. It consumes non-bracket characters, pushes on "[" and pops on "]", then requires the stack to be empty before the final "/". Because the quantifier is greedy with backtracking, it still reaches the last top-level slash. Splitting on "/" or using LastIndexOf cannot tell bracket depth, so they would need a hand-written scanner.

The same expression appears in many sibling classes, so each of their write and read paths needs the same replacement, and the comment claiming bracketed slashes get cut should be dropped. The read path still depends on dn appearing before rn; that stays as it is. Tests should cover a plain dn, a dn whose last segment has a slash inside brackets, and nested brackets. A dn with no top-level slash should keep the whole string.